When plugin loading fails partway through, for example because a file matching the plugin name pattern can't be loaded or doesn't expose the expected PluginInfo type, the application is left with its working directory pointing at the plugin folder. Anything that later relies on relative paths then breaks in confusing ways. Whether plugin discovery succeeds or throws, the original working directory should always be restored afterwards.

The loader switches the process's current directory to PluginDir. It then enumerates files matching "RAnts*Plugin.dll" and strips the ".dll" extension to build a type name of the form "<name>.PluginInfo". Each one is instantiated with Activator.CreateInstanceFrom using the bare file name, which is why the directory switch is needed. The result is unwrapped to IPluginInfo and handed to AddPlugin. Only after the loop does it set the directory back to CurDir. Several steps can throw: a missing type, a bad assembly, or the cast yielding null so that Plugin.Name blows up. If any of them throws, the restore never runs and the whole process keeps PluginDir as its current directory.

I'll wrap the discovery and loading in a try block and put the restore in a finally. That keeps the behaviour on the happy path identical while guaranteeing cleanup. I'm deliberately not catching exceptions here. Swallowing them would hide broken plugins, and deciding whether to skip a bad plugin is a separate policy question. Callers still see the same exception, and it still needs a look whether any caller currently catches it. The initial SetCurrentDirectory(PluginDir) stays outside the try: if it fails, the directory hasn't changed, so there is nothing to undo. A test should drop an invalid "RAnts…Plugin.dll" into the plugin folder and assert that the current directory afterwards equals its prior value even though an exception propagates.